In the tutor chat thread, a student's own message that carries only an attachment and no text is drawn like a tutor's message: left-aligned on the default side instead of on the student's side. Separately, when sending a message fails or the server rejects it, the thread still reloads and the editor is cleared as if the message went through, so the student loses the typed text without noticing. Own messages should always sit on the student's side. A failed send should leave the page and the typed text untouched.

In the message-building loop, each message starts with grey, left-aligned defaults: `color`, `fontColor`, `opt` and `marg`. The switch to the blue, right-aligned student style for `SenderType == "0"` only happens inside the branch that builds the text bubble. That branch is skipped when `LastMessage` is null, empty or whitespace, but the attachment and timestamp are still added. So an attachment-only message from the student keeps the defaults, which the attachment and timestamp probably use for their placement. I will decide the sender style once, before the text check, so every part of the message sees the same values. The bubble code then just applies them, and messages with any other `SenderType`, null included, still get the defaults.

`SendButton_Clicked` awaits `SendMessage`, then reloads through `GetMessages`, rebuilds `MessageStack` and clears the editor. `SendMessage` only logs the status code and swallows exceptions, so the page cannot tell a rejected or failed post from a sent one. Having the page check the status or catch errors itself would duplicate what the view model already handles. Instead, `SendMessage` will return a `Task<bool>`: `IsSuccessStatusCode` on the response path, and false after the catch blocks. The click handler returns early on false, which skips the reload and the clear. Other callers of `SendMessage` still need checking, though ignoring the result should still compile.

Tests should cover three cases. First, an attachment-only student message lands on the student's side. Second, a text message from a sender that is not "0" stays grey and left-aligned. Third, when the server rejects a send, the editor keeps its text and the thread is not rebuilt. A successful send should still reload the thread and clear the editor.